When a phone or camera is unplugged, or otherwise stops answering partway through, browsing it or opening a file fails with an I/O error. That first error is expected. The problem is that every later attempt on that device keeps failing, even after it is plugged back in. The provider holds on to the dead connection and to the object ids it read from the device, and only clearing everything resets it. After a failure the device should recover on its own: the next browse or open should connect afresh. Other attached devices should not lose what they have cached.

Today both browsing and opening catch a COMException from the portable-device layer and rethrow it as an IOException, and do nothing else. The open device handles in _open and the path-to-object-id entries in _objects stay as they were. The only way to clear them is the bulk method that closes every handle in _open, releases each COM object, and clears both dictionaries. So a device that drops out keeps a stale handle. Every later List or Open call reuses that handle, or resolves paths through ids from the old session, and fails again.

I want to drop exactly one device when a call against it fails. I will pull the close-and-release logic into a Forget(device) method. Under _gate it removes the device from _open, closes the handle (swallowing the COMException an unplugged device throws on Close) and releases the COM object. It also removes every _objects entry whose key's Device matches. The bulk method then just calls Forget for each key in _open. I snapshot the keys with ToArray because Forget changes the dictionary. The nested lock on _gate is fine because Monitor locks are reentrant. Clearing everything on any error would also work, but it would throw away good state for other devices because one of them failed.

In the listing path I only forget when location.Session names a device. The opening path already requires item.Parent.Session, so it can always forget. Cancellation surfaces as OperationCanceledException, not COMException, so a cancelled walk keeps its cache, which is what I want. The PlatformNotSupportedException check also sits outside the try.

Part of the same concern is the key collection passed to Describe. List, Open and Resolve all use `keys` without creating it, and where it comes from now still needs a look. I would rather each call build its own with Keys(), so no COM object outlives the device it was used with. In Resolve I create it lazily with `keys ??= Keys()`. A path that hits the _objects cache at every step then never builds one.

A test should show several things. After a simulated COM failure on one device, the next call reopens it and resolves ids again, rather than reusing the old handle or cached ids. Cached ids for a second device survive that failure. A Close that throws during forgetting does not stop the release or the cache cleanup. The caller still sees an IOException whose message and inner exception are the same as before. Real devices are hard to automate, so this may need a fake behind the COM interfaces, or a manual unplug-and-replug check.